Unsaved private calendar edits get lost when public groups are reloaded. This happens after publishing a group, after loading new public group file info from disk or from a URL, and after refreshing from the net. The entries are reread from the entry file, and any private changes not yet written to it are thrown away without a warning. The normal calendar refresh already keeps such changes. Every path that reloads the entries should keep pending private edits in the same way, so a user never silently loses work.

Right now, each of these handlers captures the current user setup with CreateCurrentUserSetup, calls _calEntryData.LoadEntries(), and rebuilds the window with CreateCalendarWdw. LoadEntries replaces the group objects with what is in the entry file. Anything the user changed in memory is discarded when _calEntryData.DataChanged is still set. DoRefreshCalendar writes pending changes first, and these sibling paths don't. That is the cause.

The fix I want is to mirror that refresh behaviour at each reload site. If DataChanged is set, I call WriteToEntryFile before LoadEntries. I keep the setup capture where it is, since it only records layout and selections. I considered routing everything through DoRefreshCalendar. But these paths pass a setup captured at a specific moment, and some show an error after the reload, so a small guard at each site disturbs less. The same pattern applies to the publish paths in the other window file. The text-file editor path needs it too: there the changes must be written before the editor opens, so the editor shows them. That window also has to report DataChanged after a reload, because its groups become new objects that the caller must pick up.

Edge cases are a write that fails and a reload where nothing is dirty. In the clean case the guard skips the write. While I'm here, a failed MakePublicGroupToPrivate should show _calEntryData.ErrorText instead of failing silently. A test should edit a private entry, run each reload path without saving, and check that the edit survives.